The meal business data layer can read and update captains' orders, but it has no way to look up a single ordered dish. Callers cannot get a dish's row by its id, cannot find which dining table the dish was ordered at, and cannot tell whether that table had earlier sessions on the same business date. Those answers are needed when handling a dish that belongs to a table opened again that day.

Today the adapters for this dataset stop at Meal_CaptainsOrders, whose update passes the table name to the base Update. Nothing queries dbo.Meal_OrderFoods. I'll add a Meal_OrderFoodsTableAdapter on TableAdapterBase, following the pattern of the other adapters: GetData with a typed table and positional @p0 parameters, and Scalar for single values. GetDataById is a plain select by Id. The dining table comes from joining Meal_ArrangedTables on ArrangedTableId and casting the scalar to Guid?, so an unknown dish gives null rather than an exception. I assume Scalar returns null when there is no row and not DBNull; that still needs a look.

For earlier sessions, I join the dish's arranged table to its bill for the business date. Then I join other arranged tables on the same DiningTableId with an earlier ArrangeDatetime, whose bills have the same BusinessDate, and count them. Doing this as one count(*) in SQL avoids loading bills into memory. Convert.ToInt32 handles the bigint or int that count returns. A missing dish yields 0. Tests should cover a table opened once (0), a reopened table (1 or more), sessions on another business date being excluded, and an unknown id giving null and 0.